In FolderMove's set-aside routine, the local names `set` and `located` say little about what they hold. One is the set-aside folder path and the other is the list of entries actually moved there. Rename them so the method reads clearly, with no change in behavior.

Right now the method combines `folder` with `SetAsideFolder` into a variable called `set` and creates that directory. It then walks the entries with the note appended last. For each one it checks for a clash at the destination, moves the file or directory, and records the entry in `located`, which it returns. "set" reads like a collection or a verb, and "located" suggests finding rather than moving. I am renaming them to `aside` and `setAside`, which match `SetAsideFolder` and the method's purpose. `beside` already fits, so it stays.

This is purely a rename inside one method. The clash check, the move order, the partial-move behavior on a clash, and the return value stay the same. Nothing outside the method refers to these locals. Existing tests should pass unchanged. If a test is wanted, it should confirm that the returned list holds only the entries that existed and were moved, in order, with the note last.